Windows and events are named in several competing ways across the client. This startup class uses one events enum and one set of window names, while other screens use different enums, casts and window constants. This makes it hard to tell whether a broadcaster and a listener share the same key, or whether two names point at the same window. I want this class moved onto the single shared set of window ids, event ids and login-status names that the rest of the client is adopting. Behaviour must not change: same listeners, same windows opened and closed, same reconnect threshold.

This class registers seven Messenger listeners in its startup path and removes the same seven in OnApplicationQuit. Each key is an Events value cast to int, and Events comes from the Assets.Script namespace. Windows are named through WndID members such as RECONNECTION_WND, TIPS_WND, DIALOG_WND and FIRST_LOGIN_WND. The reconnect check compares Utility.stepStatus against Utility.LoginStatus.ENTER_GAME. Other screens use their own schemes: uint casts of WndEnum.Enum, an Envent enum, EventType, and constants hung off WndMgr. The shared window-id table is being rebuilt as one class of int constants with the WND_ID_ prefix, each with its own value, and the other screens are moving onto it and onto EventID. Once the old names go away, this class stops compiling, so it has to move as well.

The work is a name-for-name mapping, and the risky part is the event keys. Several names are not obvious translations. GAME_ERROR becomes shownMessage, GAME_ENFORCE_OFFLINE becomes ID_OFFLINE, CONNECT_CHAT_SERVER_RET becomes SESSION_CHAT_SERVER, ENTER_BOSS_GAME_RET becomes SESSION_ENTERBOSSGAME, and DOWNLOAD_UPDATE becomes CheckingReSourceUpdate. LOGIN_RET and ENTER_GAME_RET keep their names. I still need to check that each place broadcasting these events uses the same EventID member. A listener on the wrong key compiles but never fires, and the first sign would be a hung login or a missing offline dialog.

I am keeping the existing (int) cast on the EventID members rather than stripping it here. Other screens pass EventID values without a cast, so the cast is probably redundant, but it does no harm, and removing it is a separate cleanup. The generic parameters must stay paired between add and remove: int for the error handler and Boolean for LoginRet. Otherwise RemoveListener will not find the delegate that was registered. The comment about registering before ConnectGate still applies, so the order stays as it is. The beginner-guide broadcast also moves to EventID.BG_TOGGLE_WINDOW_VISIBLE. Whoever listens on BeginnersGuideMessenger needs a look to confirm it subscribes to that same member.

The window renames are one-to-one: Reconnection, BeginnerGuide, LOAD_DOWNLOAD, DOWNLOAD, ForceOffLineDialog, TIPS, DIALOG, PublicDialogWnd, LINEUP and FIRSTLOGIN. All of these go through ShowWnd, GetWnd or CloseWnd, and some are then cast to a concrete window type. If a mapping is wrong, the result is a null return or an invalid cast. Where a value appears in the table, it fixes the mapping: 41 for FirstLoginWnd, 55 for DownLoadWnd, 56 for LoadDownWnd, 90 for DialogWnd and 320 for LineUpWnd. The same rename has to land in every other file that still uses the old WndID member names.

For login status, Utility.Status.ENTER_GAME replaces LoginStatus.ENTER_GAME, and the comparison is still >=. That only holds if the member order in Utility.Status matches the old enum, so the declaration needs checking. Once Events is gone, Main probably uses nothing else from Assets.Script, which lets the using directive go. A build will confirm that.

A test should check three things. First, every EventID key this class adds is also removed, with the same handler and type argument. Second, each window id used here makes WndFactory return the window type this class casts to. Third, a stepStatus at or above ENTER_GAME still triggers ConnectGame on LoginRet. A check that all WndID values are distinct would also catch collisions introduced by the rebuilt table.